The static mesh inspector's cell count is three times too high. It shows the number of triangle indices, so a 12-triangle mesh reads 36. It should show the actual triangle count, so that users can trust the mesh statistics they see in the inspector.

Right now `MeshCellCountValue` gets `UnityMesh.triangles.Length` of the last selected static mesh. That array is the flat index buffer, with three entries per triangle, so the label reports indices, not cells. The comment above the line even says so: a mesh with 12 triangles shows 36. The vertex count next to it uses `vertexCount` directly and is fine, and I'm leaving it alone.

The simplest fix is to divide the length by three, which gives 12 for that same mesh. A triangle-list index buffer always has a length that is a multiple of three, so integer division loses nothing. An empty mesh still shows 0. I'll also rewrite the comment so it describes the new behaviour. I'm assuming the mesh uses triangle topology, since `triangles` only returns triangle indices anyway. A test should select a cube-like mesh with 12 triangles and check that the label reads "12", not "36".